The setup view models wrap command handlers in explicit `new Action(...)` and `new Action<string>(...)` delegates and carry a `using System;` only for that. It is noisy boilerplate. The command properties should read simply, with the same behaviour and no unused imports.

In this view model, `UpdateSetupLanguageCommand` builds its `RelayCommand<string>` by wrapping a lambda in `new Action<string>(...)`. The next-dialog command wraps the `NextDialog` method group in `new Action(...)`. Both pass `false` as the second argument. The explicit delegate construction adds nothing, because C# converts a lambda or method group to the parameter's delegate type implicitly. It is also the only reason `using System;` is at the top. The sibling view models follow the same pattern for close and download commands, and some do the same thing with `new DoWorkEventHandler(...)` on `BackgroundWorker`, so I'm tidying them together.

I'll pass the lambda and `NextDialog` straight to the constructors, keep `false`, and drop `using System;`. One thing to check is that `RelayCommand` has no overload the bare lambda could resolve to differently. If it does, the compiler will report ambiguity or pick another overload. The lazy-init null checks stay as they are. After the change I should confirm the file still compiles without `System`. A test would pin down that executing the command still calls `changeResourceCulture` with the parameter, and that the next command still advances the dialog.